The agent keeps its update state in XML files in its common application folder, and each class that reads or writes one of these files has its own copy of the same logic: build the path, load the file if it exists, otherwise start from an empty document with the right root element. In the update-state class, a missing file is even treated differently on read and on write. I want a single shared way to open these agent XML files so every state file behaves the same when it is absent. Reading and writing results should not change.

Today the update-state class has private GetPath and Load helpers. Load returns null when the file is missing. ReadUpdateProductInfo therefore guards with doc == null before indexing DocumentElement. WriteUpdateProductInfo makes its own XmlDocument with an FMAUpdateState root when Load returns null. The release-state writer repeats the same pattern inline with an FMAUpdateReleaseState root. That gives three slightly different versions of one idea. Both classes pull in System.IO only for this.

I'll add one internal static helper to FMACommonLib that takes the file name and the root element name. If the file exists, it loads it. If not, it returns a document holding only that root. I'm not changing the old Load to return an empty document in place, because that would keep the logic private to one class and leave the release-state copy as it is. With the helper always returning a non-null document, the null guard in ReadUpdateProductInfo can go. For a missing file, DocumentElement[id.ToString()] on a bare root yields null, so each product still gets a default UpdateProductInfo, as before. Both writers simply call the helper, and System.IO drops out of both files. FMACommonLib gains a using for System.Xml.

The path is built as GetAgentCommonAppLocation() + fileName, and the two Save calls use that same concatenation, replacing Path.Combine. That only works if the location string ends with a directory separator. Other helpers in FMACommonLib probably assume it does, but I need to confirm it before relying on it. Otherwise the files would land next to the folder rather than inside it. A file that exists but is malformed will still throw from doc.Load, as it did before.

Tests should cover these cases. With no FMAUpdateState file, reading gives default info for every FMAUpdateProductId, and writing creates the file with the right root and a node for the product. When the file already exists, write-then-read round-trips state, releaseId, md5 and options. The release-state writer should also create and update its file in the same folder as before.